The position monitoring user control (PositionMonitoringCtl) does not build: its designer setup creates the resource manager through a type name that does not resolve. It needs to compile and load its resources like other controls do, so the Epos position monitoring page can be used again.

In InitializeComponent, the local `resources` is declared and constructed as System.Resources.ComponentResourceManager, with typeof(PositionMonitoringCtl). ComponentResourceManager lives in System.ComponentModel; System.Resources only has the plain ResourceManager. So the qualified name cannot resolve and the compiler rejects the file. The fix is to name System.ComponentModel.ComponentResourceManager in both the declaration and the constructor, keeping the same typeof argument. Designer code spells out every type in full, so I keep the full name rather than adding a using directive. Switching to a plain ResourceManager would also compile, but it lacks ApplyResources, which the rest of the designer code probably calls, so that is not an option.

Nothing else in this method needs to change. Other designer files in the Epos controls may carry the same wrong namespace and still need a look, since this probably belongs to a wider effort to get the build clean. A test should confirm that the control builds, that it can be created, and that its localized texts and the picture of PictureBoxPositionMonitoring load from the resources without an exception.